The purchase-inbound receipt form still loads, approves and deletes receipts through the old static DataQuery helpers and reads fields like Int_ID and Int_仓库ID. The rest of the Stock screens are moving to the business-layer classes and the new Chinese-named columns, such as 入库票ID and 仓库ID. Until this form follows, it is out of step with the data it reads. Saving, printing, barcode approval, deleting and the "does this receipt have goods lines" check should keep behaving exactly as today, but run on the same layer and field names as the rest of the module.

Today the form reaches the database in several different ways. After a save, it re-reads the receipt with Get_Parameters_One using an "o_Piao_In_ID=" condition. It loads the warehouse with Get_Lib_One and approves through Check_IsCanCancel_3. After approval it reloads with Get_Piao_In_One and deletes with Delete_Piao_In. The receipt's identity comes from Int_ID and the warehouse from Int_仓库ID. Other screens in the module now go through biz_Piao_In, biz_Lib, biz_Supplier and similar classes. They use columns like 入库票ID, 仓库ID and 入库方式. This form is one of the places still wired to the old helpers and property names, so it needs to move over too.

For every lookup by ID, I want the same entry point the other forms use. That means biz_Piao_In.Query_oByID keyed on 入库票ID for the post-save re-read, the print path and the post-approval reload, and biz_Lib.Query_oByID keyed on 仓库ID for the warehouse. The old Get_Parameters_One call took a hand-built condition string. A plain ID lookup removes that string and matches how the goods and purchase-list screens already read single rows. The null checks stay as they are. A missing receipt still shows "修改的票据已终止,无法打印", and a missing warehouse still puts the focus back on cb_仓库.

Approval and delete are not simple reads, so they get named operations instead of DataQuery calls: AuditPurchaseInbound and DeletePurchaseInbound. Their calling shapes stay what the form already expects. Approval takes the receipt ID, null and Enum_库存初始化方式.条码审核入库, and it returns a stru_付款返回 whose non-empty strMsg blocks the receipt and leaves the form editable. Delete returns a message string, and an empty string means success. I still need to confirm where these two are defined and that they keep those return contracts. The form relies on both, and the receipt ID goes in as a string.

checkGoods currently builds an o_Soldalix_In with Int_票据ID set and asks Exists_Soldalix_In. I'll replace that with biz_Soldalix_In.Query_osByCond using "入库票ID=" plus the ID, and treat a non-null result as "has goods". The risk here is the meaning of "nothing found". The other call sites treat a null return from Query_osByCond as "no rows". If this query can instead return an object with an empty objs array, checkGoods would wrongly report goods, so that needs a look.

The remaining references move to the new key. The guard that skips the database delete when the ID is 0 now tests 入库票ID, and the ID passed to PlayDongHua comes from 入库票ID. PlayDongHua still takes Int_票据ID as its other argument, and the form still reads Str_票据类型 and Datetime_票据日期. I should check that o_Piao_In still exposes those after the column rename, otherwise this form won't compile. Callers outside this file that read _oPiaoIn.Int_ID would also need the same rename.

Tests should pin down a few behaviours. After a save, the form reloads the receipt by 入库票ID, and it shows the terminated-receipt message when that lookup comes back null. An approval that returns a non-empty strMsg keeps the form editable. A successful approval switches the form to the read-only view with the reloaded receipt. Deleting a receipt whose 入库票ID is 0 never calls the delete operation. checkGoods returns true when a receipt has goods lines and false when it has none, which also covers the null-versus-empty question above.